The dictionary window cannot be opened with a given database connection and starting dictionary, which is exactly how `__Diccionario.W_Mostrar` and `__W_Mostrar` try to open it. Callers need the form to receive both, and either one may be Nothing.

`__Diccionario.__W_Mostrar` builds the form as `New FrmDiccionario(db, diccionarioInicial)`, but FrmDiccionario has no constructor that accepts those two arguments. The form keeps its state in private fields such as `_Campo`, and `_db` and `_diccionario` are probably declared the same way elsewhere in the partial class. Callers therefore cannot set them through the object initializer in `__W_Mostrar`. The cleanest fix is a constructor that calls `InitializeComponent()` and then stores both values. Adding public setters would expose state that only the opener should supply. The `__Diccionario` import also has to point at the EVROLIN namespace, because the wrapper class derives from `EVROLIN.__Diccionario`.

For edge cases, both arguments are optional in `__W_Mostrar` and can arrive as Nothing. The constructor only stores them, so the form's later code must handle missing values. Declaring `Sub New` may also hide a parameterless constructor, so other callers and the designer need a look. A test should check that constructing with Nothing for both arguments does not throw, and that supplied values end up in the fields.